The comments on the session's record helpers (GameSessionUtil) and on the related replay and match classes are plain // comments. They describe byte sizes, null handling, the time format and what a non-networked copy loses, but IDE tooltips and generated docs never show them, so anyone calling GetMemSize, WriteString, SecondsToTimeString or Instantiate has to open the source to learn these rules. The wanted outcome is that these descriptions show up as proper documentation wherever the members are used, with the same wording and no change in behaviour. This matters because the size and null rules are easy to get wrong when writing new records.

Right now GameSessionUtil carries its explanations as ordinary line comments above the class and above several members. There is one on the class itself, and others on WriteString, the string, Vector3 and object overloads of GetMemSize, SecondsToTimeString and Instantiate. The content is useful: null is written as an empty string, "abc" takes 4 bytes and null takes 1, a Vector3 takes 12, a room property value takes a tag byte plus the value, "m:ss" formatting clamps negatives to 0:00, and a non-networked copy loses its PhotonViews. C# tooling ignores plain // comments, so none of this appears where a caller would look.

The fix is to turn each of these into an XML doc comment, a /// summary block, keeping the text word for word. I could split details into param or returns tags. I won't, because the existing sentences read as summaries and rewording them risks changing what they claim about sizes. I also leave the members that have no comment today as they are, since inventing docs for them is outside this task. The comments must sit directly above their declarations for the compiler to attach them, and they already do.

The same conversion belongs in the sibling files that describe the binary layout and the session: the action record classes (SaveGoalV1, GoalV2, FacebookInviteV0), FootballTeam, DataCompressor, mathUtiles, FootballGoal and GameSessionData. That way the whole record format is documented in one consistent style. In FootballGoal this covers fields and a private Unity callback too. A summary on a field or on OnTriggerEnter is harmless, so I convert those as well rather than mixing styles.

Nothing executable changes, so there is no behaviour to test beyond the build still compiling. If documentation generation or warnings for malformed XML comments are turned on, the check is that every summary is well formed. The text contains no characters such as < or & that would need escaping; a quick scan of "0..1" and the quoted strings confirms this. Existing tests of GetMemSize against BinaryWriter output, if any, should pass unchanged.